The analog torque command panel in the function editor no longer lines up with the shared definitions it uses. Its offset-adjust button asks the offset form for an adjustment kind, the panel's header and expand/collapse icons come from the image resource class, and the content frame uses a frame style, all under names that appear to be out of date. The panel should build again and behave like the sibling panels: the button opens the torque-side offset adjustment under the same localized title, the icons still appear, and the content frame is drawn in the plain style the other panels now use.

Today the constructor wires dAnaTrqCmd_OffsetAdjustButton.Click to LauchOffsetAdjust with FrmSS04250.AdjustmentType.AnalogTorque and Resources.FuncName_AdjustOffsetAnalogTorque. InitializeComponent takes the container header image and the dShowAllExpand / dShowAllCollapse background images from global::CalvaVik.SetupSystem.SS02000.FuncEdit.FuncEditImages. It sets dAnalogTorqueCommandContent.FrameStyle to FrameRegionPanel.FrameStyleType.Fill. The sibling panels use the same pattern with different old names: AnalogTorqueCmdOffset, AnalogTorqueCmd and AnalogVelocityCmd for the adjustment, and Top, Square or a Left | Right | Bottom combination for the frame.

What all of these have in common is that they point at names that no longer match what the panels are being moved onto. The image resource class is now addressed as CalvaVik.SetupSystem.SS02000.FuncEditImages, with no FuncEdit segment. The adjustment kinds are being reduced to a small set, where the velocity side uses Common and the torque side uses TorqueCompensation. The frame styles collapse to Solid. I still need to check the enum and resource definitions directly, but every sibling panel is being moved the same way, which strongly suggests the old names do not resolve any more.

So for this panel I change the click handler to pass AdjustmentType.TorqueCompensation and keep the function-name resource exactly as it is. The window title stays "analog torque offset", and only the kind handed to FrmSS04250 changes. The three image references get the shorter global:: path with the same member names: DesignElem_Settings, Icon_AllExpand and Icon_AllCollapse. The frame style becomes Solid, while FrameColor CornflowerBlue and FrameWidth 4 stay unchanged.

I considered the other option the code invites: putting the old enum members back as aliases, or keeping a FuncEdit.FuncEditImages shim. That would make the panels compile untouched, but it would leave two spellings for the same thing. It would also hide whether AnalogTorque really meant TorqueCompensation. Matching the siblings keeps every panel on one vocabulary. I keep the global:: qualification because designer code relies on it to avoid clashes with the panel's own namespace.

The risky part is behaviour, not syntax. If FrmSS04250 branches on the adjustment kind, mapping analog torque to TorqueCompensation decides which parameters the form reads and writes. I need to confirm in the form that TorqueCompensation is the correct path for the analog torque command offset and not only for the torque-add function, which is also being moved to it. Fill and Solid may also paint differently, for example a filled background versus an outline, so I should look at the panel once to make sure the content stays readable. This is designer code edited by hand, so I also want the form designer to still open the panel cleanly. The resx and the ApplyResources calls stay as they are.

Beyond this file, every other panel that names the old image path, adjustment kinds or frame styles must move the same way, or the build stays broken. A test should check that clicking the analog torque offset button opens FrmSS04250 with TorqueCompensation and the FuncName_AdjustOffsetAnalogTorque title. A second check is that the panel constructs without throwing and that its header and expand/collapse images are non-null.